The execution risk defaults still refer to execution states and intent statuses that the current model no longer has, so this code falls out of step with the rest of the execution layer. It needs to use the current vocabulary so the symbol set used for risk defaults stays correct.

Today the risk defaults take the symbol set and instrument catalogue from the live connection unless the snapshot is in `ExecutionState.Loading`. They also gather symbols from intents whose status is Pending, Validated, Submitted or Filled. The surrounding code now speaks a different vocabulary. Other parts of the execution layer test for `Disconnected`, `Connected`, `Reconciled` and `Armed`, and for intent statuses `Prepared`, `Acknowledged` and `Reconciled`. So the old names here have to be mapped onto the new ones rather than kept.

My mapping is as follows. The loading gate becomes "not `Disconnected`". Pending and Validated both become `Prepared`, Submitted becomes `Acknowledged`, and Filled becomes `Reconciled`. Because two old statuses collapse into `Prepared`, it would appear twice in the pattern. That is redundant but harmless, and worth tidying. The comment about using the staged set "while the snapshot is loading" now reads against a disconnected check, so its wording needs a look. The other files that test these states and statuses need the same renames, and I have to check each mapping there, not just here.

A test should pin down two things. First, which snapshot states pick the connection catalogue over the staged local set. Second, that intents in each included status add their order symbol, while intents in other statuses do not.